The command-response handlers in this form use single-letter local names: `s` for the error message built from the first data byte, and `d` for the device-side time read from the first four data bytes. Each handler then logs that time and adds it to `totalTime`. The names say nothing about what they hold, so these handlers are harder to read and review than they need to be. I want clearer local names in these handlers. The message box text, the log lines and the running total must behave exactly as they do now.

The error branch of the command dispatch switch declares a string `s` and sets it from `cr.data[0]`. The values 0xFF, 0xFE, 0xFD and 0xFC each get their own "ERROR: ... by " + `cr.code` text, and anything else is reported as an unknown error. It then shows `s` with `MessageBox.Show` and sets `StepSuccess` to false. Several handlers follow the same pattern: ODC retrieval, ODC verify, generate challenge, generate check value, send challenge and the authenticity verify. Each calls `Util.Convert4BytesDouble(cr.data, 0)` into a local `d`, adds it to `totalTime`, and writes a line to `listBoxLog` with the value formatted as `{0:F1} ms`. In the ODC verify handler, `d` is only logged inside the branch where the temp and reference ODC text match. The names `s` and `d` are the whole problem. Nothing is functionally wrong, but a reader has to trace each assignment to learn that one is a user-facing message and the other is a duration in milliseconds.

I will rename `s` to `msg` and `d` to `time`. These are plain descriptive names, and they fit how the values are used: one is passed to a message box, and the other is summed into `totalTime` and printed with "ms". Every string literal, format string and expression stays the same. Only the identifiers change.

The repetition across the timing handlers does suggest a different fix: pull the read-add-log sequence into a small helper that takes the log label. I am not doing that here. A helper would change the structure of six handlers at once, and the ODC verify handler would not fit it. That handler adds to the total whenever data is present but logs only on a match, so it would need a special case. A rename keeps review trivial and carries no risk to behavior. The refactor can still happen later on its own.

The edge cases are about scope, not runtime. In C#, a local declared inside a `case` section is scoped to the whole switch block. So I need to check that no other case in that switch declares a local called `msg`; a clash there would be a compile error. For `time`, each declaration sits inside its own `if` block within a separate handler, so the declarations do not collide with each other. I still need to check two other things. First, that no local named `time` exists in an enclosing scope in any of these methods. Second, whether the form has a field or property called `time` that the new local would silently shadow. If such a member exists and some code in these blocks relied on it, the meaning would change without any compiler warning. From what I expect of this form, that is unlikely, but it needs a look. I also must rename every use within each block, including the second use in the ODC verify message, so that no stale `d` is left to resolve to something else.

Nothing outside these handlers should need to change. The names are local and are not referenced elsewhere. The comments around these blocks talk about data bytes and offsets rather than variable names, so they stay accurate.

For testing, the key guarantee is that output is identical. A test or manual check should feed each error byte (0xFF, 0xFE, 0xFD, 0xFC and some other value) and confirm that the message box text and the `StepSuccess` result are unchanged. It should also feed a known four-byte time to each timing handler and confirm that the log line text, the one-decimal formatting and the accumulated `totalTime` match what the code produces now. That includes the ODC verify path in both the matching and non-matching cases. A clean build is the other main check.